The public method on ButtonHandled that fires a button's click handler is spelled invokeHandleR, with a stray capital R. The inconsistent casing looks like a typo, is easy to mistype, and clutters the class's public API. It should be spelled invokeHandler everywhere it is used.

ButtonHandled has a public method, invokeHandleR, that calls clickHandler when it is not null. Two places in the class call it. One is the draw path, after GUI.Button reports a click on the Rect built from xx, yy, ww, hh. The other is the hit-test path, when enabled is true and x and y fall inside posx/posy/width/height. The only fault is the odd casing of the name. The behaviour is fine, so I am renaming the method, keeping its body unchanged and updating both call sites to the new name.

I am not keeping the old name as a forwarding alias. That would preserve the typo in the public surface. Because the method is public, other classes probably call invokeHandleR directly, and I need to search the project for every use and update it, or compilation breaks. A quick check is to press the button through each path and confirm the handler still fires. When enabled is false, the hit-test path should not fire it.